The code that sets up object pools at startup, and the spots that spawn pooled objects, are cluttered. There are redundant casts, `as GameObject` after pool creation calls, and loop temporaries declared far from where they are used. This should be tidied for readability without changing behaviour.

In `Start`, the preallocation loop declares an `ObjectPoolPrealloc temp` and caches `prealloc.Length` into `preallocLength` before the loop. Each iteration then loads a prefab by `temp.path` and hands it to `ObjectPoolManager.PreallocPool` along with `temp.count`. I want to move the entry into the loop body under a clearer name, `entry`, and read `prealloc.Length` directly in the loop condition. Nothing about ordering or counts changes. A missing prefab still hands null to the pool, which the existing comment already notes. I'm leaving that alone rather than adding a null check, since that would change behaviour.

The same cleanup applies elsewhere. `CreatePooled` callers drop `as GameObject`, which probably means it already returns `GameObject`; I should confirm its signature before removing the casts. Casts of `transform.position`/`rotation` and `(float)i` are also unnecessary. A quick play-mode check that pools preallocate and spawns still work is enough.